The screen built on the FFA class carries its own copy of the Excel purchase-slip printing routine, a line-for-line twin of the one the purchase screen uses. Two copies of the same slip layout will drift apart: any fix to the header, client block, amounts or footer has to be made twice, and a miss means the two screens print different slips. I want one slip routine, so that a purchase printed from this screen comes out exactly like one printed from the purchase screen, for every copy count and print setting.

Today this partial FFA class has its own Impach. It opens Achatvente.xlsx from the startup folder in a hidden Excel instance and fills the "Achat" sheet. The sheet gets the office block (xEtablis, codEtablis, AdressEtab), the slip number with the date and time cut out of TDate, the physical or legal person mark from RPerson1 and RPerson2, and the client identity, with the passport number cut to its first 12 characters. Below that come the operation line, the currency, amount, rate and counter-value in row 22, and the footer with RC, IF, Patente, CNSS, capital, phone, fax and ICE. It prints one copy, turns alerts off, saves the workspace, closes and quits. The closing lines also declare a local objExcel set to Nothing and test it, so that test never does anything.

The print branch calls this routine. With defImp equal to 2 it prints once, again when NbreB is 2, and again when CB2B is checked. With defImp equal to 1 it clears ImpDrct and prints once. The same file also holds FAchat_Load, so this class is evidently a sibling of the purchase screen. The routine duplicates the purchase screen's slip code, and that duplication is what I want gone.

My plan is to delete the local Impach and have the four call sites call FAchat.Impach() instead. Every branch and count in that print block stays the same; only the target changes. I prefer this over leaving two copies and keeping them in step by hand, or over moving the routine into a module that takes its data as parameters. That larger refactor would touch every caller and the routine's dependence on form controls, and it is more than this needs.

The edge I have to check is what FAchat.Impach actually reads. It is reached through the default form instance, so it will read FAchat's TextBox1, TDate, ClientTextBox, PièceTextBox, MontantAchetéTextBox, ContreValDHTextBox, RPerson1 and RPerson2, plus whatever variables it uses for xcode, xadresse, xNatureMR and xcours1. It will not read this screen's own controls. I need to confirm that those hold the current purchase when this screen prints, or that the flow keeps them filled. If they don't, the slip would come out blank or stale. I also need to confirm that FAchat.Impach is reachable from here with the same name and no arguments.

The routine's assumptions move with it unchanged, and I am not touching them now. The time is cut from characters 12 to 19 of TDate.Text, which only works with a "dd/MM/yyyy HH:mm:ss" layout. The passport number is cut at 12 characters. Each call still starts and quits its own Excel instance, so a double print with CB2B checked opens Excel three times.

Testing real Excel printing in the suite is impractical. A test should therefore make sure the print paths for defImp 1 and 2 still build and run through the shared routine without raising. Where the harness allows it, it should also check that the slip data comes from the purchase just entered and not from an earlier one. The rest of the suite, such as the rates, slip layout and bank tests, should keep passing. That shows the purchase screens still open and save as before.